A volume that is neither a mounted snapshot nor a base volume currently shows the mounted-snapshot icon in the tree. This wrongly suggests it is a mounted snapshot. It should instead show the disabled base-volume icon, so users can tell these volumes apart.

The icon choice depends on two things: whether the node is a mounted snapshot (m_isMountedSnapshot) and whether it is a base volume (IsBaseVolume). For mounted snapshots, a base volume gets imgMountedSnapshotDnR and any other gets the mounted-snapshot icon. When the node is not a mounted snapshot, a base volume gets imgBaseVolume. The fourth case, not mounted and not a base volume, also falls back to imgMountedSnapshot. The comment even describes that fallback as intended. That is where the misleading icon comes from.

I will change only that last branch so it assigns ICONS.solbemex_base_vol_disabled. I will also trim the comment so it no longer says non-base volumes use the mounted-snapshot icon. The other three combinations stay as they are.

This value comes from the ICONS enumeration rather than SolbemexSnapIn.ImageIndexes. I still need to confirm that the integer it casts to points at the right entry in the image list the snap-in actually loads.

A test should check all four combinations of the two flags, and pin down that only the not-mounted, non-base case now gets the disabled icon.